When an imported Excel sheet's rows start at index 0 rather than 1, the first-row check (MainControl for the main list, MainControlChilds for dependants) runs on the second data row. A bad first row is never reported up front. It should be checked and shown first, offering the guide or cancel.

Both import loops fire their one-time check only when the loop index i equals 1. That assumes the first data row always sits at index 1. But the code already carries a flag, and in that mode the data probably begins at index 0. With the flag set, the first row slips through unchecked and the "first row checked" dialog appears one row late. Anything already imported by then stays in place, since cancel or the guide only ends the loop. I'll make the check index depend on the flag: 0 when it is set, 1 otherwise. I'll do this in both the MainControl loop and the MainControlChilds loop. Hardcoding 0 would break the other mode, and a separate "first data row" counter would be more churn than the existing flag needs.

A test should feed a sheet with a header and one bad data row, then pick the guide at the first-row prompt. It should assert this order: first a message starting with the first-row text and containing error 009, then the guide form, then "0 rows transferred". The test harness has to be able to return a chosen answer for the "توجه" dialog and record the guide form's title.